On the Audit screen, asking for help on a label does not open the right topic. The help key comes out without the screen's prefix, unlike on Leak_Test, so lookups miss or collide with other screens. The class also lacks the state that the rest of its code probably expects. Audit should build, and its help keys should carry the "Audit\" prefix.

Right now sScreenName is declared with no initializer, so it stays Nothing. Each label handler builds Gs_Help from it plus its own name, which leaves a bare handler name. That key has no screen prefix, so it cannot match an Audit topic and may clash with another screen. Leak_Test gives its own field the value "Leak_Test\" at declaration. I will do the same with "Audit\" instead of setting it in Audit_Load. Audit_Load is only now being wired to MyBase.Load, and an initializer keeps the key correct however the form comes up.

The same class probably refers to state that has no declaration yet. That covers the DGM status, flowing and stop-issued flags per side, active DGM and thermocouple flags, chiller and stack done/fail, and a help flag. It also needs a red colour for out-of-tolerance values and a 41 cm vacuum minimum. The Booleans default to False, except the two stage-1 flags, which start True so each side begins in stage 1. I still need to check that every use matches these types. I also need to see whether the vacuum check uses < or <= against 41. A test should confirm that a label click sets Gs_Help to "Audit\" plus the handler name. It should also confirm the Final_Report banner logic is unchanged.